The OnGUI code in ComputerElectrical and its sibling scripts is cluttered with casts it doesn't need. These are UnityEngine.Object casts on skin and sound fields, and float casts on Rect arguments. That makes simple label-drawing logic hard to read. We want it cleaned up with no change in behaviour.

Right now OnGUI checks `(UnityEngine.Object)this.gSkin` before assigning GUI.skin. When the description label shows, it builds its Rect with `(float)` casts around each integer expression. Both kinds of cast are redundant. gSkin is probably already a GUISkin, and a UnityEngine.Object subclass converts to bool implicitly. That conversion also applies Unity's destroyed-object check, so dropping the cast keeps the same null or destroyed test. The Rect constructor takes floats, so ints convert implicitly. The integer divisions `Screen.width / 2` and `Screen.height / 2` are still done in int before conversion, so positions don't shift by half a pixel on odd screen sizes.

The same pattern appears in ComputerServer, EndMenu, DoorSasInt, DoorFirstCorridor, DoorElevator and OpenDoor's openSound check. I'll clean them all together for consistency. I won't rewrite the arithmetic in floats, since that would change rounding. No new test is needed beyond confirming the label boxes and skin fallback log behave as before.